Across the option panels, the lines that set a numeric control's unit suffix (pixels, lines, days, minutes and so on) have a stray double space after the equals sign. This is inconsistent formatting and adds noise. Clean it up so these assignments follow normal single-space style everywhere, with no change in behaviour.

In this messages panel's constructor, the `Suffix` assignments for `nickColumnWidth` and `nickColumnDividerWidth` read "=  " with two spaces before the `" " + Language.Pixels` expression. The same pattern shows up in many option panels: message, nicklist, switchbar, treebar, windows, logging and server tabs. It was probably copied from panel to panel. The value produced is the same either way: one space followed by the localized unit. Only the spacing in the source is off. It is whitespace, so it has no effect at runtime.

I am fixing it by hand across the panels and not reformatting whole files. A full reformat would produce a noisy change and could touch designer-generated code. The space inside the string literal is the leading space the suffix shows on screen, so it must stay. In a couple of other panels I also add a blank line to set off the event wiring. No test is needed beyond a build.